The test for Connection's certificate-check bypass starts a TLS server thread that loops forever accepting clients. That thread never ends, so it can outlive the test and keep running. The server should serve exactly the expected requests, and the test should wait for it to finish.

Right now the test's server thread runs an unbounded while (true) loop around server.AcceptTcpClient(). The test makes exactly two requests. The first goes through Connection.DoGet, with disableCertificateChecks set, and should return "ok". The second is a plain WebRequest, which should throw WebException because its handshake fails. After that, nothing stops the thread. The finally block calls server.Stop(), and that probably makes the pending accept throw inside a thread nobody observes. The thread's lifetime is left to chance, and a failure on the server side goes unnoticed.

I'll bound the loop to two iterations, one per request, with a comment saying so. I'll also add t.Join() at the end of the try block, after both assertions, so the test waits for the server to finish. I'm not switching to a cancellation flag. The request count is fixed, and a bounded loop is simpler.

The risk is that an extra or missing connection would hang the Join. The per-client try presumably absorbs the failed handshake, so the second iteration still completes and the thread exits.